A live equation on a worksheet that is not the active one displays values taken from the wrong sheet. When another sheet is active, unqualified references in the formula resolve against that sheet's cells. An equation should always show the values of cells on its own sheet, whatever sheet the user happens to be looking at.

Right now PreProcess rebuilds NameMap from the application's named ranges. It then sets the parser's sheet name from ServiceLocator.GetHost().GetActiveWorksheet().Name, lowercased. Unqualified references are probably resolved against that sheet name later on. So when macros run while a different sheet is active, a formula in C1 of sheet X that refers to A1 picks up A1 of whatever sheet is in front. The parser already holds the formula cell in _rg, so the right source is _rg.Worksheet.Name, lowercased. The doc comment also needs to say that names are looked up against the formula cell's sheet, not the active one.

Getting the active sheet from the host is the wrong scope for this parser. Passing a sheet name in from outside would only move the same mistake to the callers. A test should build equations on one sheet and add a second sheet holding different values at A1 and B1. It should make that second sheet active, change A1 on the first sheet, run the macros, and assert that the rendered shape shows the first sheet's values.